The application never checks for updates when it starts, so users stay on old versions without knowing a newer one exists. At startup, after the home page and any project from the command line have opened, it should quietly check the configured update service.

Today `OnInitialized` calls the base, navigates to the home page through `Commands.NavigateCommand` and, if a path was passed on the command line, opens it via `ShellViewModel.OpenProject`. Nothing after that contacts the update service, even though `ShellSettings` already carries an `UpdateServiceUri`. I want the check to run last, so the shell, the home page and the opened project are in place before anything update-related can show up. I also want it to read the address from `ShellSettings.Current` rather than hard-coding it, which means importing `VallaNo.Configuration`.

The updater needs localized text and analytics. I resolve `ILocalizerService` and `IAnalytics` from the container under `ServiceNames.LocalizerService` and `ServiceNames.TrackerService`. I still need to confirm that those named registrations exist in `RegisterTypes`. I also need to check that `Updater.CheckForUpdates` does not block the UI thread, and that it fails quietly when the network or the service is unreachable, since this is meant to be a silent check. The class summary should mention the new startup step.

A test should pin down three things. The check runs after the home page and project steps. It uses the configured URI. An unreachable service leaves startup unaffected.